Several gameplay and UI regressions slipped through the level tests. After a car drives through the loop (circle entry then exit), a following jump ramp no longer behaves like a normal jump: the engine torque is wrong and airtime tracking does not restart cleanly. The 2X reward button stays visible after it has been used. A blinking lamp with no children goes dark and never comes back. The free-cash button pops in with a flattened depth scale. These should all behave correctly, and the level tests should catch each one if it comes back.

Today, leaving the circle sets `isSpeedChanged` to true in `VehicleController` no matter what it was before entering. The loop exit only undoes the doubling that the entry applied, so forcing the flag changes how the next trigger behaves. A car that goes through the loop and then reaches the jump ramp is treated as already boosted. I'll save the flag on `CircelEntry` and restore it on `CircelExit`. That is better than always clearing it, because a car that was boosted before the loop stays boosted. `AirTimeStart` also keeps the previous `Val`, so I'll reset it to zero there. In the test I'll extend the airtime case: run through entry, exit and `JumpEntryCamera`, hit the ramp, and assert `engineTorque` equals 3000 and that the `Airtime_val` tween exists again.

`LightsBlink` calls `SetActive(on)` on its target. When the target is the object itself, the first toggle deactivates it, and an inactive object gets no Update, so it never turns back on. For that case I'll toggle the `Renderer` and keep the existing path for child targets. The scene setup needs a childless "Lamp" with a renderer. The windmill test should track, across its polling loop, that the lamp's renderer was seen both on and off, just as it already does for the bulb.

The double-reward handler leaves `_2XButton` active, so the player could press it again. I'll hide it on success and assert it is inactive after the click. `PopUpAnimationHandler` sets scaling buttons to (0, 1, 0). Only x is tweened back, so z stays 0. Setting z to 1 fixes that, and the free-cash test should check that the button's `localScale.z` is 1 alongside the x check.